The create-new-folder command no longer builds against the current domain and repository APIs. The folder repository now takes different argument names for creating a top-level folder and for adding a child folder. The group-inheritance option has a different name, and the command type enumeration and base-class property now use the Colibri naming. Please bring this command in line with those APIs so the UI project compiles again. Folder creation must keep working exactly as before: a top-level folder is created only if missing, and a child folder takes its groups from its parent with an empty description.

Right now the command calls CreateTopLevelFolderIfNotExistsAsync and AddNewChildFolderAsync using named arguments such as newTopLevelFolderName, newTopLevelFolderType, factory, folderFactory, selratiaLogger, parent, newSubName and description. It also uses FolderCreationGroupInheritanceEnum.CopyGroupsFromParentFolder and overrides SelratiaCommandType. The repository signatures, the enum and the command base class are changing in the same effort, so these calls and the override no longer bind. Other commands in this namespace are being moved from SelratiaCommandType to ColibriCommandType the same way, which confirms the direction.

Because every argument here is named, the fix is to rename each argument to match the new parameters. For the top-level call that means name, folderType, userGroupFolderFactory, entityFactory, logger and ct. For the child call it means folder, newName, logger, newMemo and entityFactory, while userGroupFolderFactory and cancellationToken keep their names. I am keeping named arguments rather than switching to positional ones. Positional arguments would hide any parameter reordering in the new signatures, and that reordering could silently swap the two factories, which have similar types. The values passed stay the same: the same factories from ObjectFactory, Logger, the token, and an empty string for the memo. The inheritance option becomes TakeGroupsFromParent, which I take to mean the same behaviour. I should check that against the enum definition.

The override becomes ColibriCommandType => ColibriCommandType.CreateNewFolderColibriCommand. I need to confirm that this enum member exists. A test should check that the top-level path still returns the existing folder with folderCreated false when a folder with that name exists. It should also check that a child folder receives its parent's groups and the empty description, and that the command reports the new command type.